When a ticket or item purchase in the shop menu comes back with no profile body, the completion handler crashes on a null response. Instead, it should be treated as a failed purchase: show a generic server-error alert and still record the failure analytic.

In the completion callback of the shop menu's purchase request, the handler calls GetResponse for a ProfileResponse and reads response.valid right away. Probably GetResponse returns null when the body is missing or cannot be parsed. In that case the first property access throws. That means the profile is never refreshed, the user gets no feedback, and the Purchase_Item_Failed analytic is never sent. The failure branch has the same problem, because it reads response.message without checking for null.

I will guard the valid check so that a null response goes to the failure path. In that path I will take the message from the response when there is one, and otherwise fall back to the localized "Dialog.Alert.ServerError.Message" string. The existing empty-message check stays in place, so a non-null response with an empty message still shows no alert, and the analytic is still sent either way. I will apply the same fix to the ticket handler in DPSelectPackMenu so both menus behave the same. A test should simulate a null response and assert that the server-error alert appears and the failure analytic fires.